The VRA session overlay still uses older enum members: the screening test check uses the old name for the screening VRA test, and the controller registers under the procedure module rather than the VROA module. The overlay needs to follow the renamed TestId and ModuleId values so the VROA module builds and the overlay is tied to VROA.

VRASessionOverlayViewModel offers ViewLogCommand only when testId equals TestId.ScreeningVRATest and a viewLog callback is supplied. VRASessionOverlayController passes ModuleId.ProcedureModuleId to its base. Other VROA code now uses TestId.ScreeningVRA for the screening test, TestId.VROA and TestId.TraditionalVRA for the others, and ModuleId.VROA for the module. The old members probably no longer exist in the enums, so this file has to move to the new names as well.

I keep the guard as it is, with only the enum member swapped. That way the view-log command still appears only for screening VRA with a non-null callback, and the null check stays in place. Passing ModuleId.VROA ties the controller to this module, which matches the print code that now looks for sessions with ModuleId.VROA. A test should confirm that ViewLogCommand is set for ScreeningVRA with a callback, and stays null for other tests or when viewLog is null.